Log calls across the core use a mix of old, inconsistent DebugLevels names, such as kDetail, MID, Support1 and Support2. That makes it hard to tell how verbose a message is or to filter the log file sensibly. Every call should use one clear, consistent set of level names, so that routine trace output and important milestones can be told apart.

Right now the move object's Execute writes its "Execute Move Object" trace, with the three target coordinates and m_tagNumber, at DebugLevels.kDetail. The probe rotation, table rotation and measure objects log at the same level. Elsewhere, the execution thread uses Support2 for per-poll status and Support1 for "Executing {0} ...", and the calibration code uses MID. These names don't say how severe a message is, so I'm moving everything onto a smaller, descriptive set. Routine per-command traces like this one become Debug. Milestone messages such as the start of each command become Important.

I could just add aliases and keep the old members, but keeping them would let the mixed usage continue. So every call site needs to switch, including ones I don't touch directly. Calibration code also moves from STATUS_FAIL to Failure, so CommandStatus is being renamed too. To test this, check that the build has no leftover references to the old names, and that a move-object trace still appears when the log is configured at Debug.